The test for file-size text only checks the FileSizeFormatProvider formatter on its own. It never checks the size text a book actually shows. The test should check that a book's displayed file size comes out as "1023 bytes", "1.5 KB" and "1.2 MB" for the matching byte counts. Then a break in the book's own size property gets caught, not just a break in the formatter.

Right now the FileSizeText test creates a FileSizeFormatProvider and formats 1023, 1536L and 1258291 with the "fs" format string. It pins the culture to InvariantCulture so the decimal separator is predictable, and it restores the culture in a finally block. That checks the formatter, but not the path users see. A book shows its size through GALRILORBook.BookFileLenght, which probably reads Size_Nature from its BooksRow and formats it. If that wiring broke, this test would still pass.

So I'll build a real row with App.ds.Books.NewBooksRow() and wrap it in GALRILORBook(row, false). For each of the three byte counts I set row.Size_Nature and check BookFileLenght against the expected text. I keep the invariant-culture setup and restore, since "1.5 KB" depends on it. One thing to check is whether App.ds is usable without WPF running, because the class comment says these tests run without it. Another is whether the second constructor argument avoids any side effects. Renaming the test to BookFileSizeAsText and rewording the comment makes clear that it now covers the book, not the bare formatter.